Devices found through vector legend detection sometimes get a different name and category than the same legend entry found by the importer's text legend step. Both paths should map a legend description to a catalog device in the same way, so results agree whichever detection method produced them.

Right now PdfDeviceImporter has a private instance FindCatalogMatch that reads _catalog.GetDeviceMapping(), upper-cases the description and searches the mapping as a sequence, taking the first partial hit. VectorLegendDrawingDetector has its own private FindCatalogMatch. That one tries an exact dictionary lookup on the trimmed description and then falls back to _catalog.TryMatch. Because the two rules differ, the same legend text can be named and categorized differently. The fix is to keep one rule. I pick the importer's version as the source of truth, because it is the one the text legend step already relies on. I make it internal static, pass the DeviceCatalog in, and delete the detector's copy. Sharing a static method means I don't have to construct an importer inside the detector. It also means I don't have to move the matching logic into DeviceCatalog, which would be a larger change.

The tuple element names are lowercase in the importer (deviceName and category), so the detector has to read match?.deviceName and match?.category. Null or whitespace descriptions still return null, and the detector's fallback to the raw description with SystemCategory.General stays in place. A test should feed the same description through both paths and check that the name and category are identical. It should also cover a description that has several partial hits, to confirm the first mapping entry wins.